Checkbox state in the install dialogs is encoded as bare literals. An input of exactly 1 starts a box checked. On the way out, checked is written as 1 and unchecked as 2. These literals are repeated across several dialog wrappers. A reader has to rely on nearby comments to learn what 1 and 2 mean, and the copies could drift apart. The values should have one named definition used everywhere, and behaviour must stay exactly the same for callers.

Today this code sets m_bOption1 and m_bOption2 to true only when lOption1 or lOption2 equals 1. Anything else, including 0 and 2, leaves the box unchecked. After the dialog closes, it writes 1 for a checked box and 2 for an unchecked one. The round trip stays stable: 2 fed back in still means unchecked. The same 1/2 convention is hand-written in the other dialog wrappers too, covering the multi-option dialogs, the finish dialogs with checkbox proxies, and the serial page's lHaveSerial. That makes it easy for one site to drift, for example to 0 for unchecked, which would break callers that test for the value 2.

I'll replace the literals with RETURN_DATA_CHECKBOX_CHECKED and RETURN_DATA_CHECKBOX_UNCHECKED in every comparison and assignment, here and in the sibling files. The input rule stays an exact equality test against the checked value, not "nonzero", so 2 and other values keep meaning unchecked. I'm not touching the disable-flag parsing or the Yes/No result mapping. The constants need to live somewhere all these wrappers can see, probably beside the existing INIT_OPTION_* and INSTALLSHIELD_* names, and I'll need to check they resolve in each file. A test should check four things: input 1 starts the box checked, inputs 0, 2 and -1 start it unchecked, the outputs are 1 and 2, and passing 2 back in keeps the box unchecked.